The updater engine's naming is inconsistent and in places misleading, which makes the code harder to read and review. Some private fields are PascalCase while others are camelCase. Some locals have vague names. One flag is named as if it meant "finished successfully" when it actually means "skip this image product". A variable named as a file actually holds a version string. Setting and method names also break the usual casing rules.

I want these names to say what they hold and follow one convention, and any redundant setup removed. Behaviour and log output must stay exactly the same.

The engine class mixes conventions. The download outcome lives in `_FinalDownloadResult` while its neighbours are `_currentUpdateVersion` and `_newUpdateVersion`. `ParseIgnoreList` takes a PascalCase parameter, `IgnoreList`. The WMI handler is called `stopWatch_EventArrived` although it is attached to `_epwdWatcher`. `PostPingTelemetry` builds its result in a local called `ut`. Some names are actively wrong. In `ShouldSkip`, `isImageProductFinishSuccessfully` is true when the product is an image product and image updates are off, so it is really a skip condition. In `WasProductUpdated`, `updateDefinitionFile` holds the value returned by `RegistryHelper.GetUpdateDefinitionVersion()`, which is a version. In `GetUpdateDefinition`, `updateDefPath` points to the cab, while the out parameter `updateDef` ends up as the path of the extracted xml. That is the reverse of what the names suggest.

I'll rename in place and keep each method's logic exactly as it is. The names become `_finalDownloadResult`, `ignoreList`/`productNames`, `EpwdWatcher_EventArrived`, `pingStatus`, `skipImageProduct`, `updateVersion`, and `definitionCabPath` with `updateDefinitionPath` as the out parameter. I'll update the summary comment on `GetUpdateDefinition` so it names the new out parameter. I considered leaving the cab/xml names alone and only adding comments. But comments drift, and a parameter name that states its meaning is cheaper. Renaming `updateDefName` as well felt unnecessary, since it already reads as the xml's file name. I'll keep the log and exception strings as they are, because anything that reads those logs should see no change.

One change is more than a rename. `_settings = new EngineSettings();` sits right before `ParserHelper.ParseCmdArgs(args, out _settings)`. Because the argument is `out`, the callee has to assign it on every normal return, so that fresh instance is always overwritten. It is dead work. The only difference shows up if `ParseCmdArgs` throws before it assigns. Then `_settings` keeps whatever it held before instead of a blank instance. I still need to check whether any caller catches an exception there and then reads `_settings`. If something does, that path needs its own look.

Several renames cross file boundaries. The settings property `replaceUpdaterOutputCode` becomes `ReplaceUpdaterOutputCode`, so the settings type has to change with it. The engine uses it in telemetry, in the run path, and in `HandleReplaceUpdaterExecution`. `IsUptoDate` on `ABSignatureDownloader` becomes `IsUpToDate`, so that class needs the matching rename. While I'm at it I'll tidy the same patterns in the WAL base class (`_WalDirectory`, `_CK`, and the `CK` parameter of `Init`) and its DC override. The override sets `_source` twice, and that can collapse to once. I'll also clean up the registry helper, where logging calls cast to `LoggerBase` and a couple of getters assign to a temp only to return it. I'll search the project for every reference to the renamed public members. `ParseIgnoreList` and `GetUpdateDefinition` are public, but renaming a parameter only affects callers that use named arguments, so I'll search for those too.

Edge cases are limited because behaviour is meant to be identical. `ParseIgnoreList` still splits on commas, upper-cases each name, logs and skips invalid ones, and returns false if any name was invalid. `GetUpdateDefinition` still sets the out path to null first and leaves it null on every failure return except the missing-xml check, which runs after the path is assigned. `ShouldSkip` keeps the same boolean expression. The telemetry code still copies only "0" or "1" into `ReplaceUpdaterReturnCode`.

The first check is simply that the solution builds, since that is where a missed reference would show up. Beyond that, tests should pin down the behaviour the renames must not disturb. `ParseIgnoreList` should return true with every entry for a list of all-valid names, and false while still keeping the valid entries when one name is bad. `ShouldSkip` should be true for an image product when image updates are disabled and for anything in the ignore list. `GetUpdateDefinition` should leave its out path null when `Init` fails. The ping telemetry payload should still carry "Telemetry is off" with `IsTelemetryOn` false.